The guild occupation war's fight on a tile (sceneBase_GuildOccupy) builds only the base battle UI. The tile defenders' HP gauge, each side's attack info, and the row of defender round marks are not set up. These need to appear so players can follow the occupation fight.

Right now the sceneBase_GuildOccupy registration just calls Battle(true, typeof(LevelManager_GuildOccupation)). That gives it the shared PvP battle setup with the occupation level manager, and nothing specific to the occupation fight. The pieces that belong only to this mode are IntegratedGauge, the GuildOccupyAttackInfo panels for my team and the enemy, and the GuildOccupyRound marks on LevelUIManager.instance._guildRoundMark. None of them get spawned or wired.

I don't want to add these to Battle itself, because the pve, raid and pvp scenes also use it. Instead I'll give the occupation scene its own setup function, GuildOccupyBattle, and call it in the same lambda right after Battle. Order matters here. The round marks are read from LevelUIManager.instance, so Battle has to have built that first. This is probably true but still needs a look. The round array holds three sprites, named round1 to round3. A test should load the occupation scene and check that the gauge and both team info panels exist, and that all three round sprites resolve.